The institution kind is spread across several enum names that don't match what the system actually models. Only two kinds of institution exist: the labour office (PUP) and the employment agency. Each is stored as a single character in Instytucje.Rodzaj. The contract export and import code should check and record these two kinds through one consistent definition, so it is clear which kind each guard expects. This matters because these checks decide who may export a contract, who may load files from the other side, and what kind a newly registered partner office gets.

In this controller the own institution's kind gates every exchange. The export for the labour-office side compares wlasna.rodzaj.Value, a single character, with the first character of the office's kind code. The imports of ZPUP 1.0, 1.1 and 1.2 data compare agencja.rodzaj.Value.ToString() with the whole agency code. The agency-side export compares the character with the first character of the agency code. The ZAgencji imports compare pup.rodzaj.Value.ToString() with the whole office code. When a ZPUP import registers the partner office as a new institution, it sets rodzaj to the first character of the office code.

The problem is naming, not logic. The members used here, Pup and Agencja, sit beside other spellings elsewhere, such as AgencjaZatrudnienia. Nothing ties them to the fact that the system only knows two institution kinds. I want one enum, RodzajInstytucjiEnum, with exactly URZĄD_PRACY and AGENCJA_ZATRUDNIENIA. RodzajInstytucjiRozszerzenia.DajKod returns "P" and "A" for them and throws ArgumentException for anything else. Every guard in this file then points at one of those two members: office checks use URZĄD_PRACY, agency checks use AGENCJA_ZATRUDNIENIA. The created partner institution keeps the URZĄD_PRACY code's first character.

The code suggests an alternative: keep the old member names as aliases, or replace the DajKod calls with literal 'P' and 'A'. I prefer neither. Aliases would keep the vocabulary ambiguous. Literals would scatter the column's encoding through the logic, while DajKod keeps it in one place next to the enum. I am also not unifying the two comparison styles in this pass. Character-against-first-character and string-against-whole-code agree only because both codes are one character long. That holds for "P" and "A", and the column comment says the value is a single character. If a code ever grew longer, the ToString comparisons would reject every institution, so a short note near DajKod that codes must stay one character is worth adding. The [0] indexing likewise assumes a non-empty code, which the switch guarantees.

Some edge cases stay as they are. rodzaj is read through .Value, so an own institution with a null kind still throws before any guard message, and I leave that behaviour unchanged. The agency-side export guard throws a message saying only a labour-office user may export, although it checks for the agency kind. I am not changing texts here, but that wording deserves a separate look.

The rest of the solution needs the same treatment. Every other call site that named an old member has to move to one of the two new ones: the main form, event forms, documents, data requests and settlement settings. Several of those old members, such as Ogolna, Wykonawca, OP, DO, Gops and EW, have no obvious counterpart. Each mapping there needs a careful look, because picking the wrong side inverts which institution sees or loses menu items and controls. Any code that relied on other character values in Instytucje.Rodzaj also needs checking, since DajKod now produces only 'P' and 'A'.

Tests should pin down a few things. DajKod returns "P" for the office and "A" for the agency, and throws for an undefined enum value. Labour-office export succeeds only when the own kind is 'P', and agency export only when it is 'A'. Each ZPUP import rejects an own institution that is not 'A' with the agency message, and each ZAgencji import rejects one that is not 'P'. A ZPUP import that registers an unknown office stores rodzaj 'P' with czyWlasna false.